The rocket controller's event that fires just before the end-of-run sequence is named OnBeforeGameEvent. The name reads as if it fires before a run starts, but its handlers take a BEFORE_END_TYPE and they stop effects, hide labels and restore the time scale ahead of the ending. The misleading name has spread into the handler names of every subscriber, and some handlers carry another class's prefix or the wrong event in their name. I want the event and every handler named for what they actually do, so nobody wires the wrong behaviour to it.

In this booster FX script, the rocket controller's OnBeforeGameEvent is subscribed once the particle systems are cached. It is unsubscribed in both teardown paths that are guarded by m_sempahore. The handler BoosterFxActivation_OnBeforeGameEvent stops both particle systems ahead of the end sequence, and its own summary comment says so. The event's argument is GameTaxonomy.BEFORE_END_TYPE, so "before end game" is the real meaning. The current name says the opposite. This is a naming problem only, and behaviour should not change.

I'm renaming the event in the rocket controller to OnBeforeEndGameEvent instead of adding an alias or a second event. Keeping both would leave two names for one moment and invite mixed subscriptions. A rename makes the compiler point out every subscriber. That means each += and -= must change together. Here that is the subscribe plus the two unsubscribe blocks. If one unsubscribe were missed, it would not compile, so nothing is left silently attached. I'm also renaming the handler to BoosterFxActivation_OnBeforeEndGameEvent so the pattern stays consistent.

The same sweep covers the other subscribers. The audio collision view, the checkpoint view and the rocket events UI view get the same rename. So does the back-and-exit view, including its doc comments that mention the event. Several names are outright wrong. The brake button reuses UseBoostersButtonView_ in its handler name. The rocket components view uses a BeforeEndGameView_ prefix. The best distance view calls its handler _EndGameEvent while listening to the before-end event. I'm fixing those too, and any remaining references elsewhere still need a look. There is no runtime logic to test. A successful build plus one run ending in each BEFORE_END_TYPE should show the boosters stopping and the other handlers firing exactly as before.